The shared editor contracts for scopes, tools, panel view models and views live in a namespace called `jo`, which tells a reader nothing about what it holds. Give that namespace a name that describes its contents, and keep every consumer compiling and behaving exactly as it does today.

ExecuteScope2 derives from the core EditorScope and implements `jo.IEditorScope` alongside ExecuteScope. It overrides PanelViewModel as `jo.IPanelViewModel`, returning the IScopeCommandSource it holds. The `jo` namespace collects the scope, tool and panel contracts. Its name is unclear and says nothing about that role. I am renaming the namespace declaration to EditorContracts. That means every reference written as `jo.X` has to change with it: the nodes, stiffeners and select scopes, the modify-stiffener and custom-cursor tools, the model display panel view, and the nodes panel view model.

I am keeping these references fully qualified and only swapping the prefix. I am not adding using directives, which could pull in clashing names such as IPanelView and IViewHost that already appear in WallInfrastructure. In this file only the base list and the return type of the override change. The cast from IScopeCommandSource still works, because that interface now extends `EditorContracts.IPanelViewModel`. Any leftover `jo.` reference, in files I haven't opened, in XAML or in registration code, will fail to build, so a full solution build is the main check. Beyond that, a test should resolve each scope through its registration and confirm it still implements `EditorContracts.IEditorScope`.